When a user logs in, any setting value that was set before login is treated as a change the user made. That value overwrites what is stored in the database and gets written back. The screens set their defaults while starting, so those defaults are what overwrite the user's saved settings. After login, the user's stored values should win over anything set before login. Nothing should be written back during login.

Right now LoadDatabaseSettings reads eb_GetAllUserSettings and, for each item, remembers UserValueChanged and UserSettingValue from before the Fill. If the item was flagged as changed, it puts the local value back with SetStoredUserValue, keeps the changed flag, and adds the item to a pending list. After the lock it calls SaveDatabaseSettings on that list if the list is not empty. The idea was to keep a value the user changed before it could be stored. But with nobody logged in, the only source of pre-login changes is probably the screens setting their defaults while they start up. Those defaults therefore beat the stored values and are saved straight back over them. It still needs a look whether anything sets UserValueChanged for a genuine pre-login user action, but I think the defaults explain the bug.

I am dropping the pending mechanism entirely: no capture of the local value, no restore, no save from the loader. I could instead try to stop the screens from flagging changes during startup, but that spreads the fix across many callers. Having the loader trust the database is simpler and correct in every case. The code-default fallback stays as it is: when the row gives a null DefaultValue, the DefaultValue from before the Fill is kept. The event is still raised. Both doc comments need to match. SaveDatabaseSettings now stores nothing while no user is logged in instead of keeping items pending, and the implementation should be checked against that wording.

A test should do three things: set a setting before login, then load, and confirm the stored value wins; confirm no eb_UpdateUserSettings call happens during load; and confirm a null stored default still falls back to the code default.